In the shop refresh routine, the local that holds the shuffled normal-shop product ids is named masterList. It is actually a short list of product ids, not master records, so the name misleads readers. Rename it to describe its contents, with behavior unchanged.

The refresh method sets the shop refresh time on PlayerInfo. It then takes ShopProductMaster.param, filters entries whose ShopType equals ShopType.Normal, and projects them to Id. It shuffles them by ordering on System.Guid.NewGuid(), keeps up to Define.SHOP_PRODUCT_COUNT, and passes the list to SetPurchasableProductIdList. The local holding that result is called masterList. That suggests a collection of master rows, when it is really the chosen purchasable product ids. Anyone reading the call to SetPurchasableProductIdList has to look back at the Select to see what is being stored.

I'm renaming it to productIdList so it matches the setter's name and its contents. I'm not extracting a helper or changing the query. The comment above already explains the shuffle and the shorter-list case, and this is a pure rename. The variable is local, so the setter call is the only other use to update. Behavior stays the same, including fewer ids when there are fewer masters. No new test is needed beyond the code still compiling.